With the pit lane setting that puts a car into the reduced-speed sequence, a car that runs out of fuel and later wears out its tyres gets the reduced-speed command only for whichever runs out first. The second shortage is silently ignored. Each resource should trigger its own command once, and be re-armed by a pit stop. Sensor passes from the track also need to be handled consistently in practice, qualifying and race. In a race, a car that has already finished must not count laps or enter the pit lane, and fuel and tyres should be checked after each pass.

In the fuel and tyre block, the setting read from `pitlaneConfig.IndiceGasolina` picks the action: 0 retires the car, 1 starts the reduced-speed sequence, 2 does nothing. For option 1, both the fuel branch and the tyre branch test and set the same `hf.SeAcaboGasNeumaticos`. Whichever shortage comes first sets the flag. When the other resource later hits zero, it finds the flag already true and sends nothing. The comment calls this "only once, even when fuel and tyres both run out", but that is exactly the behaviour being reported as wrong. An empty tank and worn tyres are separate events, and each should be notified.

The racer model already carries `SeAcaboGasolinaNotificado` and `SeAcaboNeumaticosNotificado`. The pit lane entry code clears both, together with `SecuenciaGasRedu`. I will guard the fuel command with the fuel flag and the tyre command with the tyre flag. Adding a second pair of flags would mean another reset path to keep in step. Reusing these ties the re-arm to the pit stop that already exists. The fuel flag is also what the per-second notice uses. Sharing it means the notice and this command do not both fire for the same empty tank, which is the intent. I will reword the option-1 comments to say "once per resource". Whether anything else still reads or clears `SeAcaboGasNeumaticos` needs a look before I decide whether that field can go.

For the sensor path, `OnCarSensorReceived` is the link's notification handler, raised off the UI thread, and it hands the sample to `FilasRankingsPilotos`. Below that, one small factory builds a `FlagCheckContext` from the sample. It sets `Race`, `CarId` from `datos.PosMem`, `SensorData`, and `ExcludedStatuses` of Meta1, Meta2, Meta3 and Meta, so a car that has finished neither counts a lap nor goes into the pit lane. Practice and qualifying each dispatch `ProcessSensorSample` onto the UI thread through `Dispatcher.InvokeAsync`. With no race running, that should only list a car that is not yet in the standings.

The race handler runs `ProcessSensorSample` first. Inside the same dispatcher call, it finds the car in `positions` with `MatchesCarId`. Only if the car exists and `isRaceActive` is true does it run the fuel and tyre check, which is probably the async method in the region below. Keeping both steps in one UI-thread callback means the check sees the lap and pit state the pass just produced. I build the context before dispatching; it only captures the sample, so that is harmless. One thing I am not sure of: the lambda does not await the fuel check, so its send runs on past the dispatcher call. That matches how the method already awaits `SendWithRetryAsync` internally, but it is worth confirming nothing depends on it finishing first.

The edge cases are these. A car missing from `positions` skips the check. After the race ends, passes still update flags but trigger no fuel or tyre action. A car that reaches zero fuel while already in the reduced sequence from tyres still gets its own fuel command; `SecuenciaGasRedu` is simply set to true again. Options 0 and 2 are untouched.

Tests should pin down the following behaviour under option 1:
- fuel then tyres running out produces two commands;
- repeated samples with an empty tank produce one;
- after the pit entry reset, each can fire again;
- in a race, a pass by a car in any Meta status does not raise its lap count;
- with `isRaceActive` false, the race handler never sends a reduced-speed command.